The touch-screen sale form does not build cleanly. After a partner change, the partner's tax number is stored under a name that the rest of the form does not read, so the VAT number field can miss the selected partner's number. Saving the control state also relies on a bare Save call that probably no longer resolves. Both should work again.

PerformPartnerChange finds the partner, puts the company name on btnPartner, and writes the trimmed tax number, or an empty string when TaxNo is Nothing, into TaxNo. The rest of the form is moving to m_email, m_phone and m_VATNumber. The block that fills tbVATNumber reads m_VATNumber, and the partner reset code sets m_VATNumber too. So TaxNo is a leftover. It probably no longer exists, or it is not the field that gets read. I'll assign m_VATNumber in both branches and keep the Nothing check and the Trim, so a missing tax number still becomes an empty string.

The state-saving code calls Save twice, once for the main file and once for the "_groups" file. A plain Save is ambiguous inside a form, and it is unclear which member it binds to. I'll qualify both calls as Common.Serialization.Save. I'll leave the argument order alone, because LoadControlsState depends on it. A test should check two things. First, changing to a partner with a padded tax number gives the trimmed value in tbVATNumber, and a partner with no tax number gives an empty value. Second, the saved state still loads back in the same order.